History entries that were just created but not yet saved do not show up in an object's history list. Any view that relies on it misses new records until a save, so the list should include unsaved additions alongside the stored ones.

Right now `History` materialises `db.Entity.PROJHIST` with `ToList()`. It then filters by `H_Object_REF` matching the owner, drops deleted records through `IsDeletedRecord`, and orders by `H_SortOrder`. A query against the entity set only reads what is in the store. Objects that were added to the context but not yet passed to `SaveChanges` are left out, so a freshly created history entry is invisible to callers until a save.

I'll take the entities from the `ObjectStateManager` entries in `EntityState.Added` and keep only the `PROJHIST` ones. I'll union them with the queried list before the same owner, deletion and sort logic runs. Unioning, not concatenating, removes duplicates by reference in case an object somehow appears in both. Unsaved entries with a null `H_SortOrder` still sort as 0. A test should check that an added-but-unsaved entry for the owner appears, that one for another owner does not, and that nothing is listed twice.